Code around the customer, the money popup text and the dog image looks up components at runtime even though each reference is only ever used as one component. Callers should reach these components directly, with payouts and visuals behaving exactly as they do now.

When an order is finished in FoodCtrl, both branches call DataMng.Instance.Customer.GetComponent<CustomerMng>() before Customer_Pick_MoneyUp. One branch pays Data.Price and the other Data.Price * 2, both at the same position and with the same last argument. The lookup repeats on every payout, and it fails only at runtime if the component is missing. The fix is probably to type DataMng's Customer reference as CustomerMng rather than GameObject. Then the call sites use it directly and the compiler checks the type. That beats caching a CustomerMng field locally in each user, which would leave a second, weaker source of the same reference.

The same cleanup applies in EventMng. HomeObjecktActive calls SpriteActive on the customer, the money popup sets color and DOFade on MoneyUpText itself, and Dog_Orig sets its sprite directly. The popup still snaps back to Pos when the fade finishes. Any other code that uses Customer as a GameObject, through SetActive or transform, will need .gameObject and still needs a look. Retyping a serialized field may drop the scene assignment, so the inspector reference should be rechecked. A test should confirm that both branches still pay their amounts and that the customer sprites still toggle.